When a caller cancels an IMSAPI call, the locator swallows the cancellation during cluster discovery and service resolution. It records it as an ordinary node failure and moves on to further candidates. Cancellation should stop resolution immediately and reach the caller as a cancellation, not as a resolution failure.

In the locator, both the cluster-node discovery step (DiscoverClusterNodesAsync, then AddDiscoveredCandidates) and the per-node resolution (ResolveServiceFromNodeAsync) sit inside catch-all Exception handlers. Those handlers store the exception in `last` and carry on. When `ct` is cancelled, the OperationCanceledException is treated like a dead node. The loop keeps trying other candidates, and the caller probably gets a wrapped "could not resolve" error instead of a cancellation. The transport's retry loop has the same gap and gets the same fix there.

I'm adding a filtered catch, `OperationCanceledException when ct.IsCancellationRequested`, ahead of each generic handler and rethrowing from it. I don't want to catch every OperationCanceledException. An HTTP timeout can also surface as a cancellation exception without the caller's token being set, and that case is a genuine node failure that should still fail over. Tests should check two things. First, cancelling during discovery or resolution throws OperationCanceledException and tries no further candidates. Second, a cancellation-type exception raised while `ct` is not cancelled is still treated as a node failure.